The main roof-cladding sheets and ridge cap keep their own copy of the cladding asset table (texture file and tile size per material id) and their own material-name rule, even though they are meant to match the Roof Return cladding's. Two copies can drift apart. When they do, the same id can map to a different texture or tile size, or produce a second document material instead of reusing the Roof Return's. I want both kinds of cladding to resolve ids from one table and one naming rule, so that a given id always means the same image, the same scale and the same document material.

Right now CommonTrussRoofCladdingPresentation has a private Asset(id) switch. It maps ids such as "DB", "FABRAL_5V_AB" and "WOOD_SHINGLES" to a file name and U/V tile sizes in inches. Ids are trimmed and upper-cased first, and an unsupported id throws InvalidOperationException. The class also has a private MaterialName that builds "{MaterialPrefix}_{id trimmed, lower-cased}". The doc comment says this is "the same asset table as the Roof Return cladding, so both share the document materials". That sharing is only true by convention. CommonTrussRoofReturnCladdingPresentation has its own private Asset, MaterialName and RoofCladdingAsset record. Nothing stops one table from gaining an id, or changing a tile size, without the other following. Any difference in the naming rule would quietly split the document materials.

The fix I'd pick is to make the Roof Return class the single owner. I'll widen its Asset, MaterialName and RoofCladdingAsset from private to internal, then delete the duplicate Asset and MaterialName here. I could move both into a new shared helper class, but the Roof Return class already holds the table and the record. Widening visibility is the smallest step that removes the duplicate. The class-level summary here will now say that the asset table and the material names come from the Roof Return cladding.

There are two call sites. In the branch that builds the image material, I'll take FileName from the Roof Return Asset and pass the Roof Return MaterialName to EnsureImageMaterial. The existing comment there says an unknown id throws before any material is made for the piece. That stays true only if the Roof Return Asset also throws on unknown ids, and it is still evaluated before EnsureImageMaterial. I need to check that its fallback arm throws rather than returning a default.

In the mapping code, the conditional currently mixes a tuple from Asset with a tuple literal for the custom texture path. Once Asset returns the record, both arms need the same type. The custom arm will construct a RoofCladdingAsset from custom.TexturePath, UInches and VInches. The existing deconstruction into fileName, uInches and vInches should still work, because a positional record supplies a Deconstruct in that order. Nothing downstream of MappingSpec needs to change.

The MaterialPrefix used by the removed MaterialName needs a look. If nothing else in this file uses it, it becomes dead and can go. If the two classes' prefixes ever differed, the material names for the main sheets will now change to the Roof Return's. That is the point of the change, but it means older documents may already hold materials under a previous name. I should also check that the tile sizes in the Roof Return table match the removed copy's values, especially the Cambridge and Fabral ones. Otherwise the visible texture scale on main sheets would shift.

Tests should pin down four things. For each supported id, the main sheets and the Roof Return must resolve to the same material index in one document, so a second material is never created. Ids that differ only in case or surrounding spaces must share that material. An unknown id must still throw before any material is added. A custom texture path must still override the file and the U/V sizes used in the mapping.